The type-level comments above the enums and the `ActionStandard` class in the ActionSystem namespace are to go, matching the same cleanup across the codebase's other enums and classes. The declarations, members and numeric values must stay exactly as they are.

Today this file carries a one-line or two-line comment above each type. `ActionStatus` is described as the state of an action and of an ActionRunner's tree. `eCompareType` is described as the comparison applied to a compare result. `eTriggerStage` is said to mark when an effect applies, with eInit and ePreCondition named as aliases for the wake-up stage. `eCompleteBoolFlag` is said to set what a flag is left at. `ActionStandard` is noted as imported with `using static` by behaviour-tree tasks. The same kind of type-level prose is being dropped from other files too, such as `ChildSceneOp`, `WindowCloseFlag`, `SceneHistory` and `AppDataModel`. So this is probably a project-wide choice to stop keeping these summaries, rather than a fix to any one of them.

I only delete the comment lines and leave every declaration alone. Serialized data and Lua probably rely on these numbers, so the values must hold: `Inactive = 0`, `Running = 3`, `equal = 0`, `less_equal = 5`, `eAwake = 0`, `eComplete = 2`, `eNothing = 0` and `eRestore = 3`. The namespace and the empty `ActionStandard` class also stay, so the `using static` imports keep compiling. A check should confirm the build still succeeds and that the enum integer values are unchanged.